The check for whether an application has enabled scheduled tasks always returns false for a real application id. Tasks store their AppId in encrypted form, but the check compares that column against the plain id callers pass in, so nothing matches. Callers need a correct answer for the plain application id. Namespace references also need updating to LORVAVEX.PROCNASA.

The method that reports whether any task for ApplicationId has at least one enabled schedule runs Configuration.Task.Select with a filter of AppId equal to ApplicationId as passed in. The comment already says the AppId column holds the value InsertTask wrote, which is encrypted. Callers probably hand in the plain Id, as the client registration path does with ClientInfo.Id, so the filter never hits. The method then falls through to false even when matching tasks with enabled schedules exist. I could ask every caller to encrypt the id first, but that spreads knowledge of the storage format around. The better fix is to encrypt inside the method with CLS_Encryption.Encrypt, the same way the id is written, and keep the public contract as "pass the plain id".

This only works if Encrypt is deterministic, giving the same output for the same input as it did when InsertTask ran. That still needs a look. I also need to check whether the encrypted text can contain a single quote, since that would break the Select filter string. I will update the doc comment to describe the plain-id contract, and I will also switch the using directives to the LORVAVEX.PROCNASA namespaces.

A test should insert a task through InsertTask, give it an enabled schedule, and assert the method returns true for the plain id. It should also assert false when the only schedules are disabled and false for an unknown id.